The land VAT return for real-estate developers (project registration plus prepayment form) cannot be filled in and saved. Its request uses placeholder types for the business body and the supplement. The request should serialize the real HXZG_SB_00252 message structure so the return can be saved and reloaded.

HXZGSB00252Request currently declares its body as VatBusinessWrapper and its supplement as DeclarationSupplementVO. The constructor news up a VatBusinessWrapper. Those types do not describe the 00252 message: a project registration table with its transfer-contract grid, and a prepayment table with per-item rows. I am defining the message classes in the DOM namespace, named after the XML elements (tdzzsnssbywbw, tdzzsxmdjbcsfdckfnsrsy, tdzzssbcsfdckfnsrsy and their rows). That way the field names serialize straight to the schema without attributes on every member. Next I point the request at them, and the supplement at SBSBbcTjqtxxVO, which I still need to check exists with that name. The supplement stays uninitialized on purpose, so it only appears in the XML once it is set.

Around this I am adding the ZALRATOR009 helper and report control, plus the bdcxxGrid of developer projects on HXZGSB00036Response for opening data. A test should enter a row on the prepay grid: 1000 currency plus 200 in-kind at 0.02, with 10 already paid. It should check that yssr is 1200 and ybtse is 14, that the missing project name gets flagged, and that after save and reload the first sbbxxfdckfGrid row's ybtse reads "14.00".